When the slideshow flies to the next slide, the map zoom never quite reaches the destination: it arrives at Rome one level short of 15. Also, during the auto tour, pressing Space while a slide is paused should move on exactly one slide, and starting the tour should advance at once rather than waiting out a first pause. The map should land at the slide's own zoom, and the tour should respond predictably to the keyboard.

Right now, in FollowTerrain, the zoom during a flight is set by casting the lerp between destination_zoom_last and destination_zoom to int. That truncates, so going from 5 towards 15 the map shows at most 14 until the interpolation hits exactly its end, and apparently the arrival state leaves it at 14. That is why the Rome test only checks that the zoom is between 14 and 15. Rounding the lerp with Mathf.RoundToInt instead fixes this without touching SetDestinationZoom, which still truncates the target. I'll update its comment to say SetMap rounds, and tighten the test so it expects exactly 15 on arrival.

For the tour, I want tests that pin down the timing. With autoTour on, I wait frame by frame until the page is shown, then press Space during the pause and expect ShownCnt to go up by exactly one. That guards against Space both advancing and letting the timer fire a second step. After choosing Waypoints/Tour on a three-slide timeline, the tour should move on at once and then again after slide 2's pause, so after 4 seconds PAGE should be 3. The tour logic itself probably needs a look to match this.